An active ParticleEmitter whose SpawnRate is left at its default of zero apparently never returns from Update, so the game hangs. Such an emitter should simply spawn nothing and return normally, since leaving the rate unset is an easy and ordinary mistake.

Update only checks IsActive before it accumulates the elapsed milliseconds and spawns particles. The spawn step probably divides by SpawnRate or loops while accumulated time exceeds a per-particle interval derived from it. With a rate of zero that interval is infinite or undefined, so the loop probably never makes progress. I need to confirm the exact arithmetic, but either way a zero rate has no sensible meaning there. The narrowest fix is to require SpawnRate > 0 in the same condition as IsActive, so the whole spawning block is skipped. Clamping the rate or special-casing it inside the loop would spread the fix across the arithmetic for no benefit. A negative rate is skipped the same way.

I still need to check whether anything else inside that block, such as updating live particles, should run regardless of the rate. The test should build an active emitter with an effect but no rate, then run Update on a separate task. It should assert that the call finishes within a timeout (five seconds), so that a hang fails the test instead of blocking the test run.